Building GUI commands breaks in two cases. A command look with no image URL makes the image lookup throw. A command's XML init element that holds comments or other non-element nodes also fails. Looks without an image should simply have no image, and stray non-element children should be ignored, so configs load reliably.

Right now the image lookup builds a Uri from look.ImageUrl whenever findLook returns a look. The comment there says callers must only ask for images on looks that set one, but nothing enforces that. A null or empty URL makes the constructor throw. I'll guard on a non-null, non-empty ImageUrl so retval stays at its initial value. I'll also pass UriKind.RelativeOrAbsolute, because image paths in config are probably relative, and the plain constructor rejects those. The comment needs updating to match.

processChildCommands casts every child node straight to XmlElement in its foreach. An XML comment, whitespace or text node therefore throws an invalid cast before the "Command" name check runs. I'll iterate XmlNode and skip anything that isn't an element. Tests should cover a look with an empty ImageUrl returning no image, a relative URL producing a Uri, and an init element with a comment still loading its commands.